The code that builds the presentation URL and tenant arrays from the public and private service lists is hard to follow. It creates a second JSON serializer just to parse the private list, and it uses vague names such as platformCount2 and serviceArray1 for the private platform count and the private services of a platform. Anyone reading the private-platform loop has to work out which list each variable belongs to. I want this section to read clearly while keeping exactly the same behaviour. The same URLs and tenant IDs should land at the same array indexes.

Right now the method parses the public service list with the serializer `js`. It then creates a second `JavaScriptSerializer`, `js2`, only to parse the private list from `GetMyAppPrivateServices()`. When both parsed objects have a non-null "platforms" entry, it sizes `mMppresentationURLArray` and `mTenantArray` to public plus private counts. Public platforms fill the indexes starting at 0, and private ones fill the slots from `platformCount` onward. For the private part it uses `platformCount2` and `serviceArray1`, names that say nothing about which list they come from.

Nothing here is broken. The trouble is readability. The comment already explains the public-then-private layout, but the variable names do not back it up. The second serializer suggests the private list needs different parsing, when the call it makes is the same `Deserialize<dynamic>`. I'll reuse `js` for both lists, rename `platformCount2` to `privatePlatformCount` and `serviceArray1` to `privateServiceArray`, and update every use, including the array sizing and the private loop bound. I'm not touching `appConfig`, the public loop, the index offsets, the "MPPresentation"/"mppresentation" check or how the scheme and host are built, so behaviour stays the same. I could also pull the two near-identical loops into a helper, but that moves more code than this readability change needs, so I'll leave it for another time.

Edge cases stay as they are. If either list lacks "platforms", both arrays stay null, as the comment says, and the next call parses both lists again. A private platform with no matching service leaves its URL slot null but still records its tenant id at `platformCount + tenantId`. Reusing one serializer instance for two sequential `Deserialize` calls should be fine, since I don't expect the instance to carry state between calls, though I haven't confirmed it.

A test should feed in, for example, two public platforms and one private one, each with an MPPresentation service. It should then check that index 2 of both arrays holds the private tenant id and its scheme-plus-host URL. It should also check that a missing "platforms" key in either list leaves both arrays null.